The test files and some source comments still carry planning labels such as "Jobs 13, 14, 15 and 22" and "job 13:". The beam code also cites "mid2 §4" and "mid2 §3.3". These numbers point to a work breakdown and a design note that mean nothing to someone reading the code now. Strip those references and leave the plain descriptions of what each section covers, so the comments describe the code itself.

In this battle test file, BattleJobsTests, the file header and the four section banners name job numbers: 13 for abilities firing on triggers, 14 for passives and meters, 15 for domains, and 22 for battle-end clean-up. Those numbers only made sense against the original task list, and a reader has no way to resolve them. The fix is to drop the "Jobs 13, 14, 15 and 22:" prefix from the header and the "job N:" prefix from each banner, keeping the descriptive text and the dash rulers. The tests, the Fired helper and the Slash constant stay the same. I'm not renaming the class, even though "Jobs" remains in BattleJobsTests. Renaming would affect test discovery and any filters that refer to the name. Keeping this change comment-only keeps it free of risk.

The same sweep has to cover the sibling test files (ScreenJobsTests, EditorJobsTests, ContentJobsTests) and the "mid2 §" citations in MC_M2BeamProbe. That leaves no dangling planning references anywhere. Since no behaviour changes, no new test is needed. The existing suite should still build and pass unchanged.